In the payment-method table on the sheet, account numbers lose their form. A number such as 0123456789 is saved as a plain number, so Excel drops the leading zero, and a long run of digits can turn into a number in scientific notation. The account number is also optional when a payment method is added, but when the table is rewritten, rows saved without an account are not cleared. Stale or duplicated entries then stay behind after an edit or a delete. Account numbers must be kept exactly as typed, and rows without an account must behave like any other row.

Two places write the account number into column 4 of rangoFPago. One is the add path, which writes item.NoCuentaPago. The other is the rewrite loop that copies tablaFormasPago back into the range after an edit or delete, which writes ItemArray[3]. Both assign the raw string to Value2, so Excel parses an all-digit string as a number. That is where a leading zero disappears. The other controllers and the configuration form have the same issue with clave codes like 004 and 016 and with postal codes like 06600. There I am storing the value as text by prefixing an apostrophe, and I want the account number to follow the same convention. I prefer the apostrophe to setting NumberFormat to "@" on the column. It keeps the fix at the point of writing, it matches the rest of the workbook's code, and reading Text or Value2 returns the digits without the quote. It also suits empty input: the apostrophe alone should still read back as an empty string, though I need to confirm that against how the grid loads these rows.

The clearing loop before the rewrite only blanks a row when all five columns are non-null and non-empty. According to the updated comment, AddFormaPago requires only alias, forma, método and descripción, so the account may be blank. A row saved without an account is therefore never cleared. If the table then shrinks, for example after a delete, that row survives past the end of the rewritten data. I am dropping column 4 from both the null check and the empty check, so that the row test matches what adding a row requires.

The test should add a payment method with an empty account and check that AY4 reads back as "". It should then edit an account in the grid to 0123456789 and confirm that AY3 shows exactly those characters, leading zero included. Finally, it should delete a row and confirm that the following rows shift up with nothing stale left beneath them. The configuration test should likewise confirm that 06600 survives in B8.